The video-recording quality settings dialog reports its analytics under an older naming scheme, such as QualitySetting_Selected_Kbps_Perfect and QualitySetting_Click_Back. These names don't match the event taxonomy now used across the recording flow, where events are grouped under a VideoRecord_ prefix by screen and control. The dialog should report each interaction under the matching VideoRecord quality-setting event: resolution, bitrate and frame-rate choices, plan selection, back and restore. That lets analytics dashboards group these clicks with the rest of the recording funnel. What is recorded, and when, should stay the same.

Today the quality settings dialog sends a statistic for every user action through StatisticEventImpl.Instance.SendStatisticMap. Each call passes a dictionary with one "Enter" key holding PreDialog?.Name. The resolution, bitrate and frame-rate handlers switch on index 0, 1 and 2 and send Perfect, Standard or Smooth variants of QualitySetting_Selected_*. The four plan handlers call SetQualityPlan and then send QualitySetting_Select_Type*. The return handler sends QualitySetting_Click_Back before CloseSelf. The reset handler restores the Clearly plan and sends QualitySetting_Click_ResetRecovery.

The problem is only the identifiers. The rest of the recording feature is moving to names like VideoRecord_ExportResult_Close, VideoRecord_ExportProgress_Cancel and VideoRecord_NormalVideo_Time_ApplyAll. This dialog is one of the places still using the old flat names, so its events won't line up with the new taxonomy. The fix is a straight swap of enum members inside the existing calls. I keep the payload, the timing of each call and the index-to-option mapping exactly as they are.

The main choice is how the old Perfect/Standard/Smooth wording maps onto the new names. Index 0 has always been the top option. For resolution it becomes Big, then Middle, then Small. For bitrate and frame rate it becomes High, Middle, Low. Keeping that order is the important part: if I reversed a mapping, the "high" bucket would silently collect "low" clicks with no visible error. The plan events map Clearly, Fluency and HighQuality one to one. The user-defined plan's new member is spelled UserDefine, without the trailing d, so I must use that exact member name rather than assume. Back maps to VideoRecord_QualitySetting_Back and reset maps to VideoRecord_QualitySetting_Restore.

I could add a translation layer that keeps the old enum members as aliases. The sibling dialogs are simply switching to the new members directly, though, so doing the same here keeps the code uniform and avoids a second name for every event. I leave the per-case switch statements alone rather than collapsing them into lookup tables. They mirror the other handlers, and restructuring them isn't what this change is about.

The new members must already exist in StatisticEventType, and StatisticEventImpl must resolve them to event ids. That probably lives in files I'm not editing here, and it needs a look so these calls compile and map to real ids. I also need to check whether anything else still references the old QualitySetting_* members before they can be dropped from the enum.

A test should open the dialog with a known PreDialog and drive each control. For each resolution, bitrate and frame-rate index, and each of the four plans, it should assert that exactly one event goes out with the expected new type and an "Enter" value equal to the previous dialog's name. It should also check that back still fires its event before the dialog closes, and that reset fires the restore event while applying the Clearly plan. The event should still fire even when PreDialog is null, in which case the "Enter" value is null.